Tokens that carry optional lookup info after an '@' lose the last character of their name when the '@' part is split off. For example, "foo@bar" resolves as "fo". Lookups then fail or hit the wrong event argument. The name before '@' should stay intact.

In both places where a token is checked for an '@' suffix, the code takes the lookup as everything after the '@'. It then trims the token with Substring(0, IndexOf("@") - 1). Substring's second argument is a length, so the length should equal the index of '@'. Subtracting one drops the character just before the '@' as well as the '@' itself. The lookup half is already correct. The guard IndexOf("@") > 0 means the '@' is never first, so the corrected length of at least 1 is valid. With the old code, a one-character name such as "x@y" collapsed to an empty token.

The same mistake appears in two parallel blocks, so I fix both the same way rather than refactoring them into a helper. That keeps the fix minimal. A test should check that "name@lookup" yields token "name" and lookup "lookup". It should also cover a single-character name before the '@', and confirm that tokens without '@' are unchanged.